Throughout the SQL text builders, such as the Oracle CREATE MATERIALIZED VIEW and CREATE MATERIALIZED VIEW LOG statements, the DB2 RETURN and compound statements, ALTER TABLE and the MSSQL FETCH, keywords are joined by a helper that turns the DmChars separator character into a string. That helper has a meaningless name, `fej`. Anyone reading or maintaining these builders cannot tell what it does without looking it up. The helper should have a name that says what it does. Every statement's plain text and pretty-printed output must stay exactly as it is now.

In this file, both the plain text builder and AsPrettyText for the materialized view statement build the output the same way. They start with _stCreate. They append each further keyword or node after the separator produced by Borland.Delphi.Units.System.fej(lzbasetype.DmChars). Each optional clause starts on a new line through PPAddLinebreak. The subquery after AS is re-indented with AdjustPos to GetPPLength of the text so far plus one. The log statement's AsPrettyText follows the same pattern for MATERIALIZED VIEW LOG ON, the WITH options and the INCLUDING or EXCLUDING NEW VALUES clause. Every separator passes through that one call.

The problem is readability, not behaviour. From its use, fej turns a single character into a string so it can be concatenated. Nothing in its name says so. There are dozens of call sites in this file alone, and the same pattern appears in the ALTER TABLE, MSSQL FETCH, DB2 RETURN, DB2 dynamic compound and SQL state builders. A reader of any of them has to stop and look the helper up. I want the name to state the conversion: CharToString.

C# would accept a simpler fix. I could concatenate DmChars straight onto the string, or call DmChars.ToString(), or keep a cached separator string. I am not choosing any of these. Each one replaces the helper's conversion with a different expression. I have not checked that fej does nothing more than a plain char-to-string conversion for every value DmChars can hold, so dropping it is a risk. Keeping a single named helper and changing only its name means every call site still goes through the same code. That makes the change purely mechanical and leaves the output byte-for-byte the same. A later simplification can be a separate, deliberate step.

I also have to keep evaluation order intact. In the AS line, GetPPLength(FSqlDesc) or GetPPLength(result) is read before the separator is appended. That ordering must not shift, or the subquery indent would move by one column. The rename touches only the function name, so the arguments and their order stay as they are. The null assumptions stay too. For example, _stIncluding_or_Excluding and _stNew are still read without checks whenever _stValue is set, and I am not changing that here.

The helper's definition in the Borland.Delphi.Units.System unit has to carry the new name. Every remaining caller across the project has to be updated in the same change, including the other statement builders that use the same call. If any fej reference is left behind, the build fails. That is useful, because it means the compiler will list anything I miss. I should still search for the old name afterwards, in case a second overload or a caller outside the main source tree exists.

A test should pin down the output, not the name. It should parse a CREATE MATERIALIZED VIEW that uses the optional clauses: OF, ON PREBUILT TABLE WITH REDUCED PRECISION, BUILD, FOR UPDATE, ENABLE QUERY REWRITE and the AS subquery. It should also parse a CREATE MATERIALIZED VIEW LOG with WITH options and INCLUDING NEW VALUES. For both, the plain text and the pretty text should match what is produced today, including the separators and the subquery indentation. Existing formatter regression tests for the other affected statements should pass unchanged.